Several CRM code-behind pages name their main list-binding routine `NewMethod`, and a handler that refreshes the position store is called `Store11_RefreshData` even though it reloads Store3. These names say nothing about what the code does, so every reader has to open the body to learn that it rebinds Store1 or Store3. I want the binding routine and the refresh handler named after the stores they serve, consistently across the affected pages. Behaviour must stay exactly the same: lists load on first visit, refresh, reload after delete, import, save and unshare, and close their windows as today.

In this page `NewMethod` reads the selected city and related filters, then rebinds Store1 with the customer list. It runs on the first non-Ajax load, from `Store1_RefreshData`, from `Window5Close` and `btClose1_Click`, and after a successful delete, import, unshare or save. `Store11_RefreshData` only calls `BindStore3`. The code works. The problem is that the names are placeholders: `NewMethod` gives no hint of its job, and `Store11` points to a store the handler never touches. The same pattern appears in sibling pages. I am fixing the names so that each routine and handler is called after the store it feeds.

I am renaming `NewMethod` to `BindStore1` to match the existing `BindStore3`, and `Store11_RefreshData` to `Store3_RefreshData` to match `Store1_RefreshData`. I could have picked descriptive names such as "bind customer list". I chose the store-based pattern because the file already uses it, and it keeps the pages uniform. Every call site in this file moves to the new name, and no logic inside the bodies changes. One sibling page gets the same two renames, and another gets the `NewMethod` rename.

The risky part is the refresh handler. Ext.Net stores are usually wired to their handlers by name in the page markup. If markup refers to `Store11_RefreshData`, the build can still pass while the page fails when it is compiled on request. I still need to check the markup for each renamed handler and update it too. `BindStore1` is public, so I will also search for any callers outside these pages. There is nothing new to unit-test. The check is that each page still loads its list, that refreshing Store1 and Store3 still repopulates them, and that the delete, import, save and unshare paths still rebind the grid.